When the driver fails to connect to the Senior server, for example because the server is unreachable or the certificate is missing, the service still treats the connection as established. It never tries to connect again until it is restarted. The service should notice the failed connection and keep retrying on its own. The wait-for-connection loop should also stop pinning the CPU while it waits.

Today the connection routine clears the local device data, starts the events and calls `driver.Conectar`. It logs "Início da comunicação" and then sets `processandoConexao = true` no matter what `Conectar` returned. Only an exception skips that assignment, and an exception is just logged. So a `Conectar` that returns a failure without throwing, such as a missing certificate or no server, still marks the connection as processed, and the control loop probably never tries again. The fix is to store the result of `Conectar` directly in `processandoConexao`, which means `Conectar` has to return a boolean; I still need to confirm that. I'm not adding a separate success check, because the flag's whole meaning is "connected". The start-of-communication log stays unconditional.

The other loop spins on `Application.DoEvents()` until `conectou` becomes true, with no pause. Adding a 100 ms `Thread.Sleep` per pass keeps it responsive without burning a core, provided `System.Threading` is already imported. A test should check that a failed `Conectar` leaves `processandoConexao` false and that a later pass of the control loop reconnects.